The on-screen number pad's drawing routines take a flag named as if it meant "draw hover by border". It actually selects the pressed/highlighted look: a filled cell in the hover colour, with white text for the digit keys. That name misleads anyone reading or extending the keypad painting code and invites misuse. The parameter should be named for what it does, that the key is drawn in its pressed state. Nothing visible should change on screen.

DrawNumberButton and DrawBackspaceButton each take a bool called drawHoverByBorder. In both methods the flag only sets colours. It chooses the brush colour, colorBtnHover when true and the control's BackColor otherwise. In DrawNumberButton it also chooses the text colour, Color.White when true and ForeColor otherwise. The flag plays no part in drawing the border. The digit cell is outlined with a pen in colorBorder whatever its value. The name suggests a border-based hover effect, but the code actually fills the whole cell. I read this as a naming problem, not a behaviour problem.

I'm renaming the parameter to pressed in both methods and updating every use inside them. That covers the brush choice in each method and the text colour choice in DrawNumberButton. I considered splitting the flag into separate fill and text options, but every caller wants them together, so one well-named bool is enough. Renaming colorBtnHover is tempting too, but it is a field and may be referenced elsewhere. I'm leaving it alone here.

A rename of a private method's parameter is local to the method. Callers pass arguments by position, such as DrawBackspaceButton(graphics, false), so they need no edits. I should still grep for named-argument calls, just in case. The rectangle arithmetic and its comments about edge rounding and the one-pixel inset stay exactly as they are. Behaviour is unchanged, so no new test is strictly needed. If there is a rendering test, it should confirm that a pressed digit cell fills with colorBtnHover and draws white text, and that an unpressed cell uses BackColor and ForeColor.